When a DP topology is built from our list of leaf displays and handed to the driver, each leaf's internal-bridge flag is lost, so the driver always sees it as 0. A leaf with an internal bridge, such as an HDMI monitor behind a converter, should be reported as having one.

Where I fill `obj.Leaves[i]` from `DisplayList[i]`, I copy `bActiveDisplay`, `bOSAwareDisplay`, the display type and the relative address. I never set `bHasInBuiltBranch`, so it keeps its default value even when the source leaf's `bHasInternalBridge` is true. The fix is to set it in the same loop, using `Convert.ToInt32` like the other two boolean flags. The driver struct holds these flags as ints and the leaf object holds them as bools, and I want one conversion style in the loop. The names differ between the two sides, which is probably why this field was missed.

The read side, `GetDPTopology`, should map the field back the other way. The new tests expect the bridged HDMI leaf to come out with `bHasInternalBridge` set, so I'll check that the read path does this. For the write path, a test should build leaves with and without a bridge and assert that `bHasInBuiltBranch` ends up 1 and 0 respectively, alongside the existing flags.